The race scene that the test host builds cannot really play in VR mode. Each window has its VR parts under a "Ui3d" child that is always inactive, and its 2D parts sit directly on the window. Nothing ever switches between the two copies, so a VR run behaves like a 2D one. I want each race window to show its 2D or its VR copy according to the chosen mode, and I want the HUD's stunt popups to land in the matching list. I also want a test that starts VR from the splash and checks the values in the VR copies, so VR behaviour is covered.

Today every windowed part of the race scene is built the same way. The 2D controls are children of the window itself. The VR copy goes under a node made by Hidden3d, which calls SetActive(false) on it once and never changes it again. Nothing in the scene reacts to VR mode, so those VR labels are never shown. The popups manager is parented under the 2D pivot. Its 2D row list is the manager's own GameObject, and the 3D list is a bare node, so in VR the manager would sit inside a hidden subtree.

My plan is to give each such window a GamePlayWndModeRefresh with two sibling pivots, "Ui2d" and "Ui3d". The game's own mode refresh then activates the right one. I prefer this to tweaking Hidden3d's active flag by mode: the game already owns that switch, and using it keeps the scene honest. A Window overload returning both pivots, plus a ModePivots helper, covers windows built elsewhere, such as the waiting room and the tutorial popups, which currently call Hidden3d. Hidden3d can go.

The popups manager moves onto the HUD beside both pivots, so it stays awake in either mode. It gets separate "PopupsList" and "PopupsList3d" nodes. The root controller also needs m_SamplePivot_3D, m_SampleCanvas_3D and m_VrCameraForCalcOffset, because the loading window in VR probably reads them and would otherwise throw. The pause and settings windows need 3D buttons wired to the same handlers, and the pause window's 3D restart and leave references need filling. Moving 2D parts under "Ui2d" changes their paths, so the existing race test must expect "WndRaceDetails/Ui2d/SubMenu".

The new test reuses the car-select steps with OnClickedNonVr replaced by OnClickedVr. It checks that the countdown fills TextCountDown3d with 1, 2 or 3, and that the HUD shows TextNos3d "100", a popup clone under Ui3d/PopupsList3d, and "On air". It then checks that the passed window fills TextRaceTime3d and the bronze cup. The 2D TextRaceTime must not appear there, which pins that the 2D pivot really hides. Finally it checks TextCoins3d "10" on the details window and that no exception appears anywhere in the output.